The entity property panel's constructor and layout code is hard to follow because of misleading local names. A vertical running offset is called `mid`. Two horizontal offsets are called `xpos` and `ypos`, even though `ypos` is an x coordinate. A width is called `xRight`, and a font height is called `height8k1`. Several single-use temporaries add clutter around combobox item insertion. Please clean this up so the layout and population code reads accurately. Nothing about the panel's appearance, positions, sizes, combobox contents or selection behaviour should change.

The constructor of `MapEntityPropertyPanel` builds the "Link Properties" group box by stacking three radio buttons vertically. It keeps a running vertical offset in a `uint` called `mid`. That offset starts at the group box font height, and each step adds the previous radio button's height plus `m_linkGroupbox.Margin.Top`. Nothing about it is a midpoint. Beside the entity and map radio buttons, the code computes where each link combobox starts horizontally: the margin, plus the radio button width, plus 8. The first is stored in `xpos` and the second in `ypos`. The `ypos` name is plainly wrong, because it is passed as the X of the `Point`. These names are the main reason the layout is hard to reason about.

I'll rename the running offset to `linkTop`, since it tracks the top of the next row inside the link group box. The two horizontal offsets become `entityLinkLeft` and `mapLinkLeft`, named for the combobox each one positions. The `uint` types and the `(int)` casts at each `Point` stay exactly as they are, so the arithmetic and any wrapping behaviour are unchanged. The separate `top` variable is untouched. I could fold the offsets into one shared left value, since both follow the same formula. But they depend on different radio button widths, so merging them would change meaning if those widths ever differ. Renaming alone is the conservative choice.

In the resize path, the drop-down sizing uses `height8k1` for the font height, `dropHeight` for sixteen rows, and `otherHeight` for one row per tree node. The real logic is a clamp. The row-count height is raised to at least the sixteen-row minimum, then capped at the available `height`. Names like `fontHeight`, `minDropDownHeight` and `dropDownHeight` make that obvious. The order of the two comparisons stays the same. So when `height` is smaller than the minimum, the cap still wins, as it does today. Further down, `xRight` is really the width given to both link comboboxes. Calling it `linkComboboxWidth` says what it is without changing the expression.

Several spots create a `MapEntityComboboxItem` into a local only to add it on the next line. These are the two `AddEntityLinkToComboBox` overloads and the map-document loop. I'll pass the constructed item straight to `Items.Add`. In the group loop, the `GroupListItem` is called `item` and the combobox entry `entItem`, which is easy to mix up. I'll rename the former to `groupItem` and read `ID` and `EntityName` directly from it. Likewise the `FindStringExact` result can go straight into `SelectedIndex`, and `myEntityID` in the id label can be replaced by `EntityID`. For the last one I should check that `EntityID` is a plain property without side effects worth caching, though reading it once either way should be equivalent. In the icon loop, `icons` and `icon` hold IDs, not icons, so they become `iconIDs` and `iconID`.

All of these are local to this file. No signatures, fields or control names change, so nothing elsewhere needs updating. The control `Name` strings such as "radiobutton1" and "combobox4" stay as they are. Other code might look those up, and this cleanup has no reason to touch them.

A test, or a careful manual check, should pin down that nothing visible moves. It should confirm the Y positions of the three radio buttons and the X/Y positions of both link comboboxes after construction. It should check the link combobox widths after a resize. It should also check the drop-down height in three cases: a few tree nodes (it gets the sixteen-row minimum), many nodes (one row per node), and a small available height (the cap applies). Beyond that, the combobox contents and the selected group should match before and after.